The button hover handlers set the highlight border with a raw RGB triple, Color.FromArgb(176, 224, 230), and this is repeated in every form. That hides what colour is meant and makes the shared hover look hard to check or change consistently. The handlers should name the colour instead, with no visible difference.

In this form the MouseHover handlers for butNextNumber, butSave and butClose each set FlatAppearance.BorderColor to Color.FromArgb(176, 224, 230). That triple is exactly the RGB of the named colour PowderBlue, so using Color.PowderBlue states the intent with no change in appearance. The same literal appears in the hover handlers of another form (butAddColour, butDeleteFormula, butSaveFormula, butClose, butAddTinter, butDeleteRow, butScale, butClearFormula), and those should switch too so the forms stay consistent. The matching MouseLeave handlers I leave alone.

I could add a shared constant or a helper that wires up hover borders. That would be a wider refactor of many handlers, though, and it doesn't pay while the built-in named colour already says what is meant. One subtle point: a named Color is not equal under == to the same colour made with FromArgb, but only the rendered RGB matters here. A check should confirm the hover border still renders 176, 224, 230.